The update check crashes the program when the update server can't be reached or sends back something that isn't a version number. Offline or broken-server cases should just skip the check quietly. Also, when the user accepts an update started from a shortcut or another working folder, the new executable is downloaded into the wrong folder, so the swap-and-restart fails. It should always land next to the running program. Separately, the numeric answer field rejects digits typed on the numeric keypad. Keypad digits should be accepted like the top-row digits.

Right now, once checkСonnection.update() returns true, the update routine calls webClient.DownloadString on the version page. It passes the result straight to Convert.ToDouble with InvariantCulture and compares it with programCurentVersion. There is no exception handling around any of it. A timeout, DNS failure, HTTP error, or a page holding HTML instead of a bare number throws a WebException or FormatException. That probably takes the whole application down, even though the connection check already passed. The connection check only tells me the network looks available, not that this endpoint answers correctly.

I'll wrap the whole body after the connection check in a try block. It catches WebException and FormatException and does nothing with them. Silent failure fits here: this runs as a background check, and a missing update shouldn't bother the user. The existing branches stay the same inside the try, with the same label texts and message boxes, including the "latest version" box shown only when cliclUser is true. I'm deliberately not catching Exception broadly, so real bugs still surface. One edge case: if the user clicked to check manually and the server is down, they get no feedback, and the label keeps whatever it showed before. That is acceptable for now but worth noting. A download failure in the Yes branch is caught as a WebException too, so the cmd swap never runs against a missing table.exe.

The second issue is the path. DownloadFile writes "table.exe" relative to the current directory, and the cmd line uses bare file names for del and ren. If the process started with a different working directory, the download goes elsewhere, while taskkill kills the process by image name. The result is a dead program and a failed rename. Setting the current directory to the folder of Assembly.GetEntryAssembly().Location before downloading lines everything up. I'm choosing this over building absolute paths because the relative names already appear in the download call and the cmd string, and I'd rather not rework the quoting there. I still need to check that cmd starts its shell in the current directory. If it sets its own working directory, this won't be enough.

For editRewenie_PreviewKeyDown, the filter casts the virtual key code to char and tests char.IsDigit. Top-row digits map to codes that happen to be ASCII digits. Numpad keys map to other virtual key codes, so they fail the test and get marked Handled. I'll also allow e.Key values from Key.NumPad0 through Key.NumPad9 inclusive. That works because the WPF Key enum places them contiguously. Back is still allowed as before. Shifted top-row keys still pass the digit test, and that stays unchanged.

No other files need changes. It's still worth checking whether other numeric inputs use the same filter and would want the same numpad fix.

For tests, the version check should be exercised with an unreachable URL and with a non-numeric response. Both must return without throwing and leave the label untouched. A matching version should set the "Версия программы" label. For the key handler, NumPad0 and NumPad9 should not be handled, a letter key should be, and Back should pass. For the download location, start from a different working directory and confirm table.exe appears beside the executable.